In the XY view's X-axis layout pass, each axis's size is measured through a method whose name says nothing about its job, plus a bare trailing boolean. This layout code should read as measuring an axis, so readers and maintainers can follow how the total axis space is summed, without changing the layout.

Right now the loop over the X axes does three things for each axis. It resets both m_fCachedAxisSize and m_fValueLabelMaxSize to -1 so no stale value feeds the measurement. It then calls axisX.rjweh with the axis layout, the index i1, the axis minimum and maximum, the device, the length and a literal false. Finally it stores the result as the cached size and adds it to rjrwl. Neither rjweh nor the false says what is computed. I want the call to go through a clearly named measuring method, MeasureAxisSize, that takes the same arguments minus the flag.

The risk is the flag. MeasureAxisSize has to behave exactly like rjweh with false, not with true. I still need to check the axis class for that, and to check the other callers of rjweh to see whether any pass true and still need the flagged form. The reset before measuring and the sum into rjrwl stay as they are. A test should pin down that each X axis's cached size, and the rjrwl total, match what the loop produced before for a few axis setups.